In the two places where the chosen language is written back to the config file, the node that holds the `Language` entry sits in a variable named `verAttr`. That name suggests a version attribute, so anyone reading the code is misled. The variable should say what it holds, and behaviour should stay exactly the same.

Both methods load `strConfigFile` into an `XmlDocument`. Each selects the first node matching `appSettings/add[@key='Language']`, sets its `value` attribute to `Sprachauswahl` and saves the file. The local variable for that node is called `verAttr`. That is wrong on two counts: the node is not an attribute but the whole `add` element, and it has nothing to do with a version. I'll rename it to `xmlNodeLanguage` in both places, because that name gives both the node type and the key it stands for. I'm keeping the rename alongside the other naming and tidy-up fixes in this pass rather than merging the duplicated blocks into one helper, so the change stays purely cosmetic.

The variable is local to each block, so the rename in one block cannot clash with the other or with any caller. The XPath, the attribute access and the save stay the same. So does the existing behaviour when no `Language` entry exists, since indexing `[0]` on an empty result is untouched. A test only needs to confirm that after choosing a language, the config file's `Language` value matches `Sprachauswahl` as it did before.